In the sign handlers, `StoreLocation` is imported under the alias `X509Store`. That name matches the real `X509Store` class, so calls like `X509Store.CurrentUser` read as a store type rather than a location enum. Rename the alias so call sites say what they mean, with no behaviour change.

In this handler the file aliases `System.Security.Cryptography.X509Certificates.StoreLocation` as `X509Store`. It then passes `X509Store.CurrentUser` as the last argument to `GetCertificateByThumbprint`. The value is correct, but anyone who knows the BCL expects `X509Store` to be the store class, so the call is misleading. If someone later imports `System.Security.Cryptography.X509Certificates` here, the alias could probably also clash with or shadow the real type. I could delete the alias and use the full namespace, but that would make already long calls longer. Keeping an alias that simply matches the enum's own name is the smallest clear fix. WorkWithCert already calls `StoreLocation.CurrentUser` directly, so this brings the two into line.

The same alias appears in the other sign handlers: SignXml, SignData, CheckSignature, MrSignAttach (both CurrentUser branches) and MrSign's `OpenStore` call. I'll rename it everywhere in the same pass. While I'm at it, I'll tidy a few vague local and parameter names nearby. The value passed stays `CurrentUser`, so no new test is needed. Compiling and running the existing handler tests is enough.